The tower charts test only checks the top entry: a server player raised to floor 90 with a fight time of 83500 shown as "01:23". It never checks the panel for the player's own standing. A wrong best floor or a wrong fight time for the player's own row could ship unnoticed. The test should also give the player a known best floor and time, then check that the charts window shows that floor and the matching minutes:seconds. Afterwards it should put the player's account back the way it was, so later tests are unaffected.

The test enters the city and takes the first of the other server accounts. Under the accounts lock it sets that account's TowerBest to 90 and TowerTime to 83500, then opens the tower and its charts and checks that the top row shows floor 90, "01:23" and the level. At the end it resets only the climber's TowerBest to 0. The player's own account is never touched, so whatever own-place fields the charts window fills get no check.

I'll look up the player's account with Accounts.ByNickName(MainCity.PlayerName) and save its TowerBest and TowerTime. Then, in the same lock as the climber's setup, I'll set them to 2 and 61000. Floor 2 stays well below 90, so the climber still leads the list. 61000 should read as "01:01" if it is milliseconds shown as minutes and seconds, which matches how 83500 shows as "01:23". After the top-entry checks, I'll read ChartsMainWindow/fightScoreTower and expect text "2", then read ChartsMainWindow/usingTime and expect "01:01".

At teardown I'll put back the saved values inside the lock rather than zeroing them, since the account belongs to the session and other tests probably depend on its real tower progress. The climber reset stays as it is. The checks come right after the top row is already confirmed, so the charts data should have arrived. A plain Contains without a wait should be enough, though I may need to check whether these fields fill in later than the grid does.